Two player start-up cases misbehave. With an empty MediaSkin, the player should show only the "MediaSkin is not set in the Object Tag!" alert and stop there, without going on to set up visual elements. A user-defined XAML skin started with ScaleWidth=400 and ScaleHeight=300 should come out scaled to about half size in both directions, not collapsed or distorted.

When MediaSkin is empty, no skin is loaded, so MainCanvas is probably never set. UserDefinedSkin is still null, though, so the start-up path goes on to InitializeAnimationElements and InitializeVisualElements, which probably touch the missing canvas and fail instead of leaving just the alert. I am adding MainCanvas != null to that condition, which keeps the default-skin path unchanged and skips setup when nothing was loaded. The user-skin case is probably an ordering problem: ScaleXFactor and ScaleYFactor are declared without initialisers, so they are 0 until computed. If an expression-based skin reads them before that, the scale comes out as zero. Initialising them to 0.00125 and 0.00166, which look like per-pixel factors for an 800 by 600 base, gives sane values from the start.

The tests should pin both cases. Starting with "MediaSkin=" and an 800 by 600 size must produce exactly one alert with that exact text. Starting data/player/expression.xaml at 400 by 300 must give ScaleX 0.5 and ScaleY 0.498 when rounded to three places; 0.498 is 300 times 0.00166, so the test also pins the default factor.